Explosion force on NPC ragdolls and traffic cars is scaled by how far the victim stands from the world origin, not from the explosion. The same blast therefore throws a body or car weakly or strongly depending on where on the map it happens. Force should fall off with distance from the hit point, and tests should pin this down.

In NpcDamageController, both explosion paths divide ExplosionForce by one plus the distance between the explosion direction and transform.position. The direction is a unit vector with y set to 0.5, so that distance is really the victim's distance from near the world origin. TrafficDamageController has the same flaw, with its extra factor of 50. An NPC far from the origin barely moves, even when the blast is right next to it. The fix is to measure from hitOrigin, which both methods already use to compute the direction. I keep the fixed upward component and the other factors as they are, and I update the comments that describe the falloff.

Tests currently only check that vertical velocity is positive, which passes no matter how the force is scaled. I'll tighten the city tests to a 20–25 range for both the ragdoll hips and the car wreck. In the enemy test, the shot NPC needs a child "Hips" Rigidbody so I can assert it gets thrown strongly along negative x. That requires building the hips before adding the ragdoll components. Adding them first probably means the RagdollController never finds the child body.